The number of subjects, 14, is hard-coded as a literal in this dialog file and in many other places in the code. Each teacher-counts and teacher-edit array and loop repeats it separately. If the subject list grows or shrinks, every copy has to be found and changed by hand, and any one that is missed goes out of step. We want every subject-count use to follow one shared value.

In this file, TeacherCountsDialog sizes its _inputs array with the literal 14. BuildFields and the save loop both iterate 0 to 13. TeacherEditDialog does the same with _checks and with the loop that copies checkbox states into ResultTeacher.Subjects. Across the project the same number shows up in other places: array sizes, loop bounds and range checks in services, pages and the Teacher model. A few files keep their own private constants for it. I am introducing SchoolConstants.SubjectCount, and LevelCount for the 4 levels, beside SubjectNames and SubjectCodes. That way the count sits next to the tables it describes, and I replace each literal with it. Local constants such as MaxSubjects become aliases so their call sites stay as they are. Teacher.Subjects must use the same constant, because the edit dialog writes into it by index.

Behaviour should not change, since the value stays 14. The null-entry skipping for hidden subjects stays as it is. Some code probably still assumes specific indices like 7, 8, 10 and 11, or assumes SubjectNames holds at least as many entries. Those assumptions still need a look, and changing the count alone would not make them correct. A test should check that SubjectNames and SubjectCodes each have exactly SubjectCount entries. It should also check that a new Teacher's Subjects array has that length, and that both dialogs build one control per subject visible in teacher counts.